The script runner for driving the game can move the player, send messages and print the player's position, but it cannot report on any other object. A script writer who wants to check that a door swung open, a light turned red or a sound started has no way to see it. I want a `look <name>` command that prints an object's position and facing, any hidden children, the animations playing on it, whether it is drawn and in what colour, and its sound state. Separately, `goto` should accept a quoted name, and a missing player should give a clear error instead of a null crash.

The command loop in the runner splits each line into words and dispatches on the first one. `player` prints position and yaw, but only for the tagged player. `Named` already throws an ArgumentException with a readable message when no active object has that name. `Player`, however, just returns `GameObject.FindWithTag("Player")`, so when the player is inactive, `goto` and `player` fail with a null reference instead of a message. Throwing the same kind of ArgumentException through a null-coalescing throw brings it in line with `Named`. `goto` takes the rest of the line as the object name, so a script that quotes a name with spaces currently searches for the quotes too. Trimming `"` from that text fixes it.

For the new command I add a `look` case that passes `Named(arg)` to a helper that builds a list of phrases and prints one line starting with "look: " and the name. Using `arg` means a name with spaces won't work here. That matches `send`, so I'll leave it. The helper records position and facing. Facing is the rounded y Euler angle taken modulo 360, so a value just under 360 doesn't print as "360". It lists direct children whose `activeSelf` is false as hidden. It reports every enabled AnimationState with a positive weight across `GetComponentsInChildren<Animation>`. From the object's own Renderer it gives either "not drawn" or the red and blue channels. From its AudioSource it gives playing or stopped, plus the volume. The weights, colour channels and volume use the invariant culture so output doesn't change with locale, as the `run` parsing already does.

Some edge cases. Only direct children are checked for hidden state, not deeper descendants. `GetComponentsInChildren` without the include-inactive flag skips animations on hidden children, and that is fine. Reading `r.material` creates an instance of the material, which is acceptable in a test runner. The case returns instead of breaking, like `hud` and `state`, so it probably skips whatever follows the switch for state-changing commands. I should confirm that's right for a read-only query.

Tests should pin down a few things. A scripted `look` on an object with a known rotation, a hidden child, a playing clip, a tinted renderer and an AudioSource should print the exact line. `look` on a missing name should report "no active object named". `player` with the player disabled should report "the player is not active". `goto "Some Name"` should land on that object.